In the Android induction screen, the progress indicator sometimes stays on screen forever. This happens when the file move finds no file at the destination, or when a branch inside that block finishes without hiding it. Single-tag scanning also misbehaves after the reader power is reset or after a read error. The spinner should always be cleared, and scanning should recover and keep going.

In the file-move routine, the progress indicator is hidden only on some paths. If destFileandPath does not exist, the whole move block is skipped and nothing calls ShowProgress(false, ""). Inside the block, the inner condition has no else branch, so that path also leaves the spinner showing. I'll hide the indicator in both cases. I'll marshal each call through RunOnUiThread, because this code probably runs off the UI thread. A simpler fix, such as a single finally block, would also hide it on the paths that already do. That would change the existing flow more than I want, so I'm keeping the fix local to the paths that miss it.

In ScanSingleTag, when the branch resets mCurrentPowerLevel to NordicMinPowerLevel after ClearIdBuffer, the loop carries on with the rest of the iteration and its old timing. I'll reset start to DateTime.Now and continue, so the scan restarts cleanly at minimum power and gets a fresh time window. In the catch block an exception only gets logged, so the next pass retries at the same level. I'll decrement mCurrentPowerLevel there so the loop moves on instead of repeating the same failure. I still need to check how the loop bounds the power level, to make sure the decrement cannot go below the minimum.

Tests should confirm that the spinner clears when the destination file is missing and on the inner else path. They should also check that a power reset restarts the timer, and that an exception lowers the power level.